The doc comment above the point-limit constants is broken. It starts with a stray summary that belongs to the Dispose method, so the file has two summary blocks in a row. It also ends with a speculative remark about the limits. Documentation tooling and readers see the wrong text on MaxPointsForOnePanelNode, while Dispose has no description at all. Each member should carry its own accurate summary.

Right now MaxPointsForOnePanelNode has two summary blocks stacked on it. The first says it "lets go of the counter the manager made (the last one made is the one in use)". That plainly describes Dispose, which checks ReferenceEquals(m_oInstance, this) before releasing the instance. The second summary describes the point limits but ends with "Our reading: the limits are not in the codebase", which is a guess, not documentation. Duplicate summary elements are probably flagged by the XML doc generator, and IntelliSense shows muddled text on the constant. Dispose itself has no summary.

I'll move the counter text onto Dispose rather than delete it, because it is the only explanation of why Dispose compares against m_oInstance. From the constant's summary I'll drop only the speculative sentence and keep the statement that server nodes (OPC, MCP, FSI) see all points of the network. Behaviour doesn't change, so there is nothing to test beyond the build producing clean XML docs with no duplicate-summary warnings.